The tutorial test currently covers only one wrong action: taking three strikes in the first lesson, after which only fastballs are swung at. It never checks what happens when the user swings at a pitch the lesson does not want and misses. We need coverage that a miss on a wide curveball in the last lesson neither passes that lesson nor brings up the "try again" dialog, and that the lesson is still completed afterwards by a fastball. Without it, a tutorial that ends on the wrong swing would go unnoticed.

Right now the test drives the tutorial with `PlayTurnTests.Play`. Its swing predicate is true only once a try-again has been recorded, the current pitch is a `Fastball`, and `TutorialStep` is not 1. The state callback collects the hit result each time `SHOW_TUTORIAL_TRY_AGAIN_DIALOG` appears. The test then checks that the only try-again came after a `Strikeout`, that `TutorialStep` ends at 3, and that the server records `HasTriedTutorial`. Because of that predicate, a curveball is never swung at, so the path where the user swings at the wrong pitch is never exercised.

I will widen the predicate with an alternative: when `TutorialStep` is 2 and the pitch is a `Curveball`, swing once. A counter, `curveSwings++ == 0`, limits this to the first curve, so the test cannot get stuck swinging at curves over and over. To find out which pitch actually passed the lesson, I will record `Pitcher.currentPitch` in the state callback when `SHOW_TUTORIAL_DIALOG_FOR_CURRENT_STEP` appears with `TutorialStep` at 3. I expect that to be a `Fastball`.

The assertions pin down three things. First, `curveSwings > 0` proves a curve really came during step 2; without it the new branch could never fire and the test would pass for nothing. Second, the recorded pitch must be `Fastball`, which shows the missed curve did not count as passing. Third, the try-again list must still equal just the one `Strikeout`, which shows the miss did not open the try-again dialog either. The existing checks on the final step and on `HasTriedTutorial` stay as they are.